The gacha scene builder is harder to read than it should be. The helper that builds the gacha tutorial takes the gacha manager as a parameter but never uses it, which suggests a dependency that isn't there. Two things built nearby are also left unexplained: the SpringPanel on the banner scroll view, and how long the first draw clip runs before it signals its end. The wanted result is the same scene, with the tutorial helper's signature matching what it actually needs and those two points described where they are built.

The builder creates the gacha tutorial by calling GachaTutorial(panelTutorial, manager), and the helper is declared as GachaTutorial(GameObject panel, MenusGachaManager manager). From what I can see, the helper makes an inactive "Tutorial" object under the panel and adds a TutorialManager. I need to read the rest of its body to confirm the manager parameter really goes unused. If it does, the parameter misleads readers. The link from manager to tutorial already runs the other way, through Set(manager, "m_Tutorial", ...).

So I'll remove the parameter and update the one call site in this file. I'm keeping the helper's single-argument form rather than finding some use for the manager, because the tutorial's own wiring doesn't seem to need it. The header comment already covers the lines, the tap to advance, the TweenColorAll fade and the record at the end, and none of that involves the manager. No other code file changes with this, so the only caller is probably the one here. I'll check for others before dropping the argument.

Two comments come with this. The SpringPanel is added disabled, and nothing at that spot says why. I'll note that it is the banners' spring, which ScrollManager retargets. The comment on the draw's clips will say that the first clip is a tween of a second before it ends in endGachaStep1Animation. Behaviour should not change. A useful check is that the built scene still has m_Tutorial pointing at the Tutorial object under the tutorial panel.